The boot configuration logic exists but has no Windows service host, so nothing runs it when the machine starts. We need a service named "Ec2Config" that starts the configuration work at service start without blocking the service control manager, and that stops it cleanly when the service stops. The configurator's IPC client and server channels must not clash under Mono.

Right now this file only declares the IPC action delegate. `LegacyConfigurator` has a `Go` entry point and an `InitiateStop` method, but no process hosts it as a service. I want a `ServiceBase` subclass named "Ec2Config" whose `Main` hands it to `ServiceBase.Run`. `OnStart` has to return quickly, so the configurator runs on its own named background thread rather than inline. `OnStop` calls `InitiateStop` and joins the thread with a 10000 ms bound, so a configurator that hangs cannot stall the stop forever. Making the thread a background thread means the process can still exit if the join times out.

The subtle part is remoting. The configurator probably calls its own IPC server through a client channel. If nothing is registered up front, the runtime may create a default client channel with the same name as the server channel, and under Mono the two clash. So in `OnStart` I register an `IpcClientChannel` named "ipcclient" with a binary formatter before the configurator creates its server channel. I still need to check that the configurator does not register its own client channel as well, because a second registration under that name would throw. A test should check that start followed by stop finishes within the join bound, and that a client call into the server succeeds with no channel-name conflict under Mono.